Stored servers' passwords are encrypted and decrypted here with a different key text than the rest of the project uses. Now that logon also draws in stored servers enabled for OSC, their saved passwords must read back correctly, so all of these calls should use one shared key.

Right now this setup code writes each server's password with encrypt.Encrypting(Password, "KEY_HERE"). It reads it back with encdec.Decrypting under the same literal, for both the "password_encrypted" value and the older "password" value. Logon now adds every stored server whose configuration has OSCEnabled set, so those passwords have to decrypt to what was saved. The rest of the project, probably including whatever writes the stored servers in the tests, seems to use "YOUR_KEY". If the texts differ, Decrypting fails and the code falls into its catch branches, and I still need to check what those leave in Password.

The fix is to change all three literals at once, so that writing and reading here agree with each other and with the other code. Hoisting the text into a constant would be tidier, but matching the existing text keeps this small. The EncDec.SymmProvEnum.DES3 setup stays as it is. A test should save a server's password and read it back unchanged. It should also log on with an OSC-enabled stored server and get that server's person and picture.